When a brand-new player creates a character, the game jumps straight to the main screen. Players never get to choose a starting pet from the guide. A new player with no pets should first pick one from the guide's offered pets and only then reach the main screen. The account tests need to reflect this.

Today, when login data arrives, `PlayerLogin` hides the select-player UI and always calls `GameMainShow`. The player-creation test types a name, clicks the create button, waits ten frames and checks the main screen's character sheet. Once login instead opens the pet selection for a player whose web step is 0 and whose pet list is empty, that test can no longer reach the main screen directly. It has to go through the pet choice first: wait, click the first offered creature under `UI/Selectpet/Pet/Pet/0/10021/root/creature`, press `UI/Selectpet/Pet/Button`, and only then wait and look at the character sheet.

I'm keeping the test's final check on the character sheet, so it still shows that the picked profession's head appears after creation. I'm only inserting the selection steps and updating the comment to mention the guide's pet choice. Pet 10021 being the first entry is probably fixed by the guide's pet list, and I should confirm that. The fuller guide walk-through belongs in the progress tests, not here.